The selection panel only fills when a stretch of a track is selected on the map. The chart document has no way to pick a range: it shows a selection strip when one exists, but dragging over it does nothing. Users reading a profile by distance or by time should be able to press the left mouse button on the chart and drag to select that stretch of the current activity. The selection panel should then show its figures, such as distance and total time, just as a map selection does.

Today ChartView only reacts to a selection that already exists: DrawSelection places a strip on the X axis from Module.Selection and invalidates the chart. No mouse handlers are attached to chtMain. So the only way to test the selection panel is to build a TrackSelection in code on a MapModule, which is what the current test does. I want a left-button drag on chtMain to set Module.Selection. Everything downstream, the strip and the panel, should then follow the same path it already uses.

I'll hook MouseDown and MouseMove in the constructor. On MouseDown I store the diagram's NumericalArgument under the cursor when the button is Left and the diagram is an XYDiagram; otherwise I store NaN. On MouseMove I bail out unless the left button is held, a drag start exists, and both Module.CurrentActivity and Module.Preset are set. I also skip when PointToDiagram returns empty coordinates, meaning the cursor is off the plot. TrackSelection wants TrackPoints, so I map each argument to the nearest track point. The metric must match how DrawSelection places points: Distance when Preset.Argument is ChartArgument.Distance, otherwise ElapsedTime in seconds. Updating on every move gives live feedback rather than waiting for MouseUp. A drag to the left gives a start point later than the end point. Whether TrackSelection and the panel accept that still needs a look.

The test should drive the real mouse path. That means invoking the protected OnMouseDown and OnMouseMove on chart.View.Chart by reflection, so View needs to expose the chart control. The drag runs from a quarter to three quarters of the control's width. Application.DoEvents lets the chart lay out first. With 100 points ten seconds apart and varying elevation, the chart has real extent. Pixel-to-argument mapping isn't exact, so the test asserts a TotalTime range of 300 to 700 seconds. It checks that the distance equals the selection's end minus start, and that the selection's activity is the same instance.